When watching a live game, new moves arriving from the server should be played out on the board one by one. The current move should follow along, and analysis should run on the position actually shown. Today the replay does not hold together: when the tree moves, the view board is swapped for a fresh copy, which cuts off a play running on it. Moves made on the view also do not move the tree's current node. When the game ends, the last moves should still be played before the watch mode ends.

Right now `MoveTo` sets `ViewBoard = node.Board.Clone()` every time, before raising its board events. So any change of the current node throws away the board the screen is showing, even when it already shows that exact position. Anything running on that board, such as a play of the kifu's new moves, is left acting on a board nobody sees. The link only goes one way: moves done on the view never reach the tree, so `CurrNode`, and with it what gets analyzed, stays behind the board on screen. `SetViewBoard` just assigns whatever it is given.

I want the tree to own the copy it shows and to listen to it. When the view already equals `node.Board` (`Board.BoardEquals`), `MoveTo` keeps it. Otherwise it installs a fresh clone, unhooks the old copy's `BoardChanged` handler and hooks the new one. In the handler I look only at `CurrNode.NextNode` and `PrevNode`, so a replay moves the node along the line one step at a time. A move that matches neither neighbour leaves the tree alone. I also check that the sender is still `ViewBoard`, because a caller may have set some other board while our copy is still hooked. I raise `ViewBoardChanged` and `BoardChanged` only after the locks are released. `SetViewBoard(Board)` gets the same treatment: passing the tree's own current board shows a followed copy. The view model's "undo a refused move" path should call that instead of cloning by hand.

The mode's automatic end probably has to go through `AppMode.NextMode(null)` rather than `StopMode()`, so the final moves still play out; that still needs a look. The watch test should pin down several things. After new moves arrive, the shown board's and the tree's move counts match and the play has finished. The analysis runs for the side now to move. At the game's end the mode returns to none, with the current node on the special move.